Across the FlatText classes, several boolean results are wrapped in the redundant form "condition ? true : false". Examples are NLinkItem's equality members and the IsEmpty methods. This adds noise and triggers analyzer warnings. The expressions should return the condition directly, with exactly the same results, so the code is easier to read and the warnings go away.

NLinkItem.Equals(object) checks that obj is non-null, has exactly the type NLinkItem, and passes the typed Equals. The whole result then goes through "? true : false". The != operator negates == and also wraps it in a ternary. The == operator compares type and objectNum with the same wrapper after its reference and null checks. The IsEmpty override compares items.Count to zero the same way. Each of these ternaries maps a bool to the same bool, so each is a no-op. Dropping it changes nothing about precedence: the ternary binds looser than && and ==, so the condition it wraps is exactly the expression that remains.

I'm only stripping the wrapper and keeping everything around it. That includes the GetType check, the ReferenceEquals guards and the GC.KeepAlive call that follows the Count test in IsEmpty. A sibling class has the identical IsEmpty pattern and gets the same treatment. Other files probably contain more instances, which still need a look. A test should pin down that equal, unequal and null NLinkItem pairs give the same results as before, and that IsEmpty follows the item count.